Tooltips in the basket-order panel are still registered through TooltipTypes.TooltipManager, while the rest of the application's panels are moving to TooltipTypes.ToolTipR. The nominal amount field and the recalc-argument combo should go through ToolTipR too, so that tooltip handling is consistent across the UI.

Today the basket-order localization code calls TooltipTypes.TooltipManager.Instance().SetToolTip twice. One call is for the nominal numeric control, guarded by a null check on nominalNumeric. The other is for cbRecalcArg, inside the block that renames the combo items. Both pass a translated string and false, false. Other panels (news, hotkeys, position info, selectors, reports, backtester) are being switched to TooltipTypes.ToolTipR.Instance() with the same SetToolTip and HideTooltip signatures. If this panel stays on the old manager, it probably ends up with tooltips managed by a different instance and styled differently, or it breaks once the old type goes away.

The fix is a direct swap of the singleton accessor with identical arguments. The null guard and the condition on the combo items stay as they are, so no other behaviour changes. I still need to grep for any leftover TooltipManager references, including unqualified ones behind a using directive. A check should confirm both controls still show the translated tooltip text after localization.